GetPorts reads the SerialComm registry key to list COM ports but never releases the key handle. Each call to refresh the port list leaks a registry handle. The port lookup should give back the handle every time, and still return the same merged list of port names.

Today GetPorts opens HKLM "Hardware\\DeviceMap\\SerialComm" and reads each value name's data into an array. If the key is missing it uses an empty array. It then unions that array with SerialPort.GetPortNames(). The RegistryKey is never disposed, so its handle stays open until finalization. A helper that gets called whenever the port list is refreshed should not leave that to the GC. Wrapping the key in a using block is the simplest fix. It also covers the early return inside the block and any exception from GetValue. RegistryKey is IDisposable, and a using block over a null reference is fine, so the null check keeps working as is.

The main form has a similar loop that fills portComboBox1 directly from the same key. That code probably needs an explicit Close as well. A test should pin down that GetPorts still returns the union of both sources with no duplicates, and an empty registry contribution when the key is absent.